The property-settings screen's code-behind still carries an initialization helper, getInitWsData, that no longer seems to take part in loading the screen. It is declared async but never awaits anything, so it builds with a warning. It also fires all four web-service lookups before checking any of them, which misleads anyone reading the startup path. Along with similar leftovers in neighbouring views, it makes the load flow harder to follow. Confirm nothing depends on this helper, then drop it so only the live loading path remains. Screen behaviour must not change.

Today getInitWsData calls E010ViewLogic for the property settings, the rounding types, the rounding type details and the lookup names. Only after all four calls return does it run checkGetBukenSeteiData, checkHasuChoseiKbnList, checkHasuChoseiKbnDetailList and checkHanyoNameRetList in turn. On any failure it returns false with four nulls. On success it returns the first BukenSetei entry and the three lists. The method is marked async and returns a Task, but its body contains no await. It is really synchronous, and the compiler warns about that.

Before I remove it I have to search the whole project for callers, including reflection or event wiring by name. I expect there are none, because the screen probably gets this data some other way now. If I do find a caller, I stop and reconsider rather than rewrite it. I am choosing removal over "fixing" the method. Adding awaits, or checking each result before making the next call, would only polish code that nothing runs, and it would leave two competing ways to load the same data. The four check methods stay. checkGetBukenSeteiData is still declared right after the helper, and the others may be used elsewhere. I will check each one. Any that lose their last caller become dead in turn, and I will handle them separately rather than guess now.

This fits a wider tidy-up of neighbouring views. There, another GetBukenSeteiData tuple helper, the lock helpers SetHaitaAsync and DelBukenHaitaAsync, unused message-button lists and an unused using static import are going too. The OK handler is also being switched to call btnOk_ClickAsync. I need to make sure each of those is equally unreferenced, so the build still succeeds after every removal. Deleting the E010ViewLogic lookups is not part of this, since other code may still call them.

Since no behaviour should change, the check is mainly a clean build, ideally with the async-without-await warning gone for this file. After that I would open the screen and confirm that the property settings, rounding lists and lookup names still load as before. I would also confirm that a failed lookup still produces the same outcome through whichever path actually handles it.